The matching tests build `MatchCriteriaList` and `FieldMapInfo` by passing `(byte)0` to their constructors. These constructors probably no longer take a byte, so the tests fail to compile or hit the wrong overload. The test setup should go back to building against the current constructors.

The test sets up a `MultipleMatchDefinitionsManager` with a `MatchCriteriaList` and then builds `FieldMapInfo` entries for FirstName and LastName. The `MatchCriteriaList` and both `FieldMapInfo` entries are created with an explicit `(byte)0` argument. The byte cast suggests the constructor parameter used to be a byte. It was probably changed to int or some other integer type elsewhere in the project, which I still need to confirm. If so, the cast either no longer compiles or picks a different overload than intended.

The fix is to pass a plain `0` literal and let it bind to the current parameter type. I prefer that to casting to some new type explicitly, because the literal survives future widening. I need to check that no overload remains where an untyped `0` would become ambiguous or quietly convert to an enum. The rest of the setup stays as it is, including `FieldIndex = 0`, the table names and the null transformations. The test should still show that both field maps and the criteria list are created with index/id zero.